Lighting settings on residential zones are being dropped on save. Residential zones classed as E.1(1) residential buildings should keep the lighting and zone-level lighting checkboxes the user sets. Today the save looks for a subclassification that no longer fits the current classification scheme.

When a zone is saved, the lighting flags boolIlluminazionePresente and boolIlluminazionePresente_DiZona are copied from the two checkboxes only if the zone is not residential, or if it is residential and its SubClassificazione equals clProgetto.E_SUBCLASSIFICAZIONE.UnitaImmobiliare. In every other case, per the comment, lighting is forced off and the zone-level flag keeps its previous value. The project is moving its enums to the current naming across many places: decree, intervention type, classification, certificate subject and calculation method. Because of that, UnitaImmobiliare probably no longer matches what residential zones actually carry. So a residential zone's lighting choice falls into the else branch and is lost.

I will compare against E_1_1_Edifici_residenziali, which is the residential subclass under the current scheme. I will leave the non-residential path and the else branch alone. The comment still talks about "residential property-unit zones", so it needs a look to make sure it still describes the check. Other places that test UnitaImmobiliare for lighting probably need the same update and should be checked.

A test should confirm three things. A residential E_1_1 zone saves both checkbox values. A residential zone with any other subclass still has lighting forced off and keeps its previous zone-level flag. A non-residential zone always saves both flags.